Doc comments across the Application layer cite internal planning documents and tracker codes, such as "Business Flow §7.6 step 2" and "Build Plan §24 SP-05-07". Readers cannot follow these references, and they go stale as the documents move. Rewrite the comments so they explain themselves without outside documents, and keep every behavioural statement they make.

The two summaries on the payment worklist types point outward. PaymentWorklistQuery cites Business Flow §7.6 step 2, and ViewPaymentWorklistOperation cites Build Plan §24 SP-05-07 as well. Everything a reader needs is already in the surrounding prose. The query is read-only and covers bills due at or before AsOfUtc, overdue ones included, up to Limit rows. The operation pays nothing and posts nothing, and its total sums each listed bill's outstanding balance. I'll drop the parenthetical citations and leave those sentences as they are.

I'm making the same sweep in the inventory and serial files. Where a comment names a rule by its code, such as COST-001 or COST-EXP-001, I'll reword it to describe the rule in plain words instead of deleting the meaning. Only documentation text changes here, so no test needs to pin anything down. The build just needs to stay clean, with the XML doc comments well-formed after the edits.